The BOM form's code-behind is harder to read than it should be. Local variables have generic names like intValue, frmCurrent, frmNew and inRow, which say nothing about what they hold. Several boolean checks are written as "== true". These names and forms slow down anyone reviewing the material selector, part editor, drag-drop and form-closing handlers. I want this file tidied to match the readability cleanup going on across the project. Every variable should describe its contents, and conditions should read naturally. The form's behaviour must stay exactly the same.

The form has a read-only property that returns a code from the focused grid. It returns 0 when no grid has focus. It reads the ItemCode column for every grid except grdHanger, which uses HangerCode instead. The accumulator is called intValue, which repeats its type and hides its meaning. The three event handlers have the same problem. cmdOpenMaterial_Click looks through the owned forms for an open frmMaterial and holds the result in frmCurrent. The drag-drop handler pulls an FLInventoryRow out of the drag data into inRow. grdBOM_DoubleClick builds a frmPart in frmNew. None of these names is wrong, but each one makes the reader look back at the declaration to learn what it is.

I'm giving each local the name of what it holds: itemCode, materialForm, inventoryRow and partForm. For the property I considered a name that covers both cases, since on the hanger grid the value is really a hanger code. The double-click handler treats the result as the code to open a part with, and the property already calls it an item code in that sense, so itemCode fits how it is used. I'm leaving intItemCode and intRow in the double-click and drag-drop handlers alone for now. Renaming them would widen the change without helping much, and the focus here is on the locals whose names actively mislead.

The other tidy-up is the two "== true" comparisons. One is on _myExport.ExplodeHangers, which picks the hanger note text. The other is on chkUpdatePartNumber.Checked in frmBOM_FormClosing, which decides whether UpdatePartNumbers runs. Dropping the comparison only keeps the same meaning if both are plain bool. CheckBox.Checked is a bool. I still need to confirm that ExplodeHangers is not declared as a nullable bool, because a bare nullable would not compile as a condition. The compiler would catch that, but it is worth checking before I assume it.

All of these renames are local to their methods. No field, property, column name or public member changes, so nothing outside this file needs updating. The column names "ItemCode", "HangerCode" and "PartNumber" stay as string literals, untouched. The grid bindings, the Show(this) ownership lookup, and the ShowDialog then Dispose sequence all keep their order. This matches the same kind of cleanup happening in the export classes and the distribution code, where locals are being renamed and redundant temporaries removed.

Since nothing should change in behaviour, the checks are about sameness. The property must still return 0 with no focused grid, and HangerCode for grdHanger. Double-clicking with a 0 code must still open nothing. Clicking the material button twice must focus the existing selector rather than open a second one. Dropping below the last row must still set nothing. Closing with the box checked must still call UpdatePartNumbers, and closing with it unchecked must not.